The test launcher setup lets the launcher write its per-user files into the real user's config folder on Linux. It also leaves CPS packaging off, so jobs that depend on it cannot be exercised. The test root should contain everything, and the config should look like a CPS package with a game and package id.

Today the test launcher initializes under RootDir and writes KRConfig.json into kr_game_cache. The launcher's per-user files go to the roaming application data folder, though, and on Linux .NET resolves that from XDG_CONFIG_HOME. So those files escape the temp root, leak between runs and touch the real home directory. I set XDG_CONFIG_HOME to an "appdata" directory created under RootDir. I do it before MineVanAppInfo.Init runs, in case anything resolves that folder during init or caches it. Overriding the environment variable is simpler than adding an injectable path to the launcher itself. It probably only matters on Linux; on Windows the variable is ignored.

The new jobs tests run CPS-dependent paths, such as the source CPS config and the game and package ids. So the config gains isCPSPackage and enableSourceCpsConfig set to "1", gameId "110003" and pkgId "launcher-pkg". Tests should check that nothing is written outside RootDir and that these values reach the CPS-driven jobs.